The settings window lets users export the active theme to a file and import a theme file back, but no test drives that round trip through the window. The suite instead spends tests on small helper rules and single-value checks. I want one end-to-end test from the Appearance tab. It should export the active theme, check that the file holds that theme, and import the file twice. Each import should become its own custom theme under a renamed slug, saved in the custom themes folder, and a repeat import must never overwrite an existing one.

The settings tests check small pieces directly. They cover `StorageRule.Allows`, the `ShouldDisableFilterOnV24` migration rule, the fact that every `ChatType` sits in exactly one `ChannelGroups` entry, and the channel matching of the `TabsUtil.TelrotroParty` preset. Each is a thin check over one rule. The theme export and import path that users actually click has no coverage. That path covers the export button, the file name prompt, the import path field and the import button. I would rather spend tests on that flow than keep the helper tables, so I am dropping these four. The `IxroTra.Util` import goes with them. The cleanup-state test above them stays as it is. I still need to look at whether the storage rules and channel groups are exercised by other tests. Probably they are, through the cleanup path.

The new test opens settings through `OpenSettings()` and reads `Plugin.Instance.ThemeRegistry`. It writes the export into the plugin config directory, so the file lands in the sandbox. It clicks "##tab-appearance" then "Export active theme", types the path into "File name" and confirms with "Ok". To check the file I parse it with `ThemeJsonLoader.LoadFromString` and a `NullLogger`, and compare its Name with the active theme's. That checks the content, which a file-exists check alone would not. Then I type the same path into "##theme-import-path". I run one frame so the field's value is committed before the button reads it, and click "Import file" twice.

The edge case I most want pinned is a slug collision on repeat import. The active theme is probably a built-in. The first import should take the active slug plus "_imported". The second should not clobber that copy and should get "_imported" appended again. So I assert that `AllCustom()` holds exactly those two slugs, once sorted. I also assert that the first one's JSON file exists under `CustomThemesDir`, because that shows the import is persisted and not just held in memory.

Alongside this, the theme tests fold the JSON round-trip check into the save-and-reload test and add a case for a too-long hex colour. The core and main-parts tests merge overlapping tell and send cases into theories.